The bag-label scanning code in the sales window is hard to read. The bag lookup result is named `res2`, which says nothing next to `res`, and the item call on each bag line carries a cast that looks unnecessary. Related code nearby has similar vague names and redundant casts. I want it tidied for readability, with bag lines still added exactly as they are today.

When a scanned label carries a balance group and bag number, the code posts a `GetBagRequest` through `_client.EncryptedClient`. It keeps the `GetBagResponse` in `res2`, checks `res2.Result`, and then walks `res2.Bags`, calling `addItem` for each found line with `(double?)line.Price`. Next to the label result `res`, the name `res2` makes the block hard to follow. I'll rename it to `bagResponse` everywhere it is used in this block: the declaration, the `Result` check, the `Bags.Any()` check and the foreach. The flow does not change, and a failed result or an empty bag list is still reported as item not found.

The explicit `(double?)` cast on `line.Price` is probably redundant, most likely because `Price` is already a `double` that converts implicitly to the nullable parameter. Before dropping it I need to confirm the type and check that the same `addItem` overload still resolves. If `Price` turns out to be something like `decimal`, the cast has to stay. This goes with similar cleanup elsewhere: `couponValue` becomes `invoiceHeaderLines`, `request` becomes `paymentResult`, the `linesToReomve` typo is fixed, and a `(double)` cast is dropped. There is nothing new for tests to cover. It is enough that it builds and that scanning a bag still adds the same lines at the server price, with the label weight, and the same total.